On Mono, the configurator page that offers new-profile and import choices lays out badly. Its table layout ignores the column and row settings stored in the form's resources, so the radio buttons and their companions do not sit in their intended columns and rows. The page should look the same under Mono as it does on .NET, with the intended fixed row heights and column widths.

In InitializeComponent, TLP_Layout gets its settings from resources.ApplyResources(this.TLP_Layout, "TLP_Layout"), and then controls such as RB_NoImport, RB_ImportFromRegister and RB_NewProfile are placed by column and row index. On .NET the resource entry probably carries the serialized TableLayoutSettings with the column count, row count and styles. Mono does not apply those settings from resources, so the panel has no defined columns or rows, and the indexed Controls.Add calls land in a default grid. I could drop the resource-based layout entirely or build the page another way, but the smallest fix that keeps the designer file working on both runtimes is to set ColumnCount, RowCount, ColumnStyles and RowStyles in code right after ApplyResources, before any controls are added. The columns are AutoSize, Percent 100 and Absolute 34. The five rows are four Absolute 25 rows and a closing Absolute 30 row.

On .NET, ApplyResources has probably already set these values, so adding the styles in code could leave duplicate style entries. That needs a look, to confirm the panel still renders the same there. The sibling configurator page has the same problem and gets the same treatment, with four rows instead of five. If the designer regenerates this file, the hand-added block may be lost, so the comment explains why it is there. A test should check that the page on Mono has three columns and five rows with these styles, and that it looks unchanged on .NET.